Across the gameMgr partial class, every call to Instantiate wraps its result in an explicit GameObject cast, either with a (GameObject) prefix or an "as GameObject" suffix. The casts are redundant noise that make the spawn code harder to read and hide the types involved. I want these spawn sites cleaned up so they read the same everywhere, without changing what gets spawned or how it is set up afterward.

In this file, the player spawn and the two gargoyle portal spawns (player side at potalPoints[1], enemy side at potalPoints[2]) each cast the result of Instantiate to GameObject before assigning it. They pass resourceLoadMgr.instance.player or gargoyle, which are probably typed as GameObject. If so, the generic overload Instantiate<T>(T, Vector3, Quaternion) is chosen and already returns GameObject, and the cast does nothing. I am dropping the cast and keeping the explicit GameObject declaration. I am not switching to var, because the declared type documents what these spawn sites hold.

The one requirement is that every argument passed is statically a GameObject. If a field were typed as Object, removing the cast would fail to compile, and the compiler would catch it. So I need to check the declarations of player, gargoyle, uiEffect, prefab, oldPlayer, popupPrefab, loadResources and _fellowDummy across the other partial files. In those files, the same edit applies to the "as GameObject" form and to the GameObject.Instantiate calls. Behavior does not change: the parenting under "game Root", the scaling, the naming and the pooling all stay the same. No new test is needed beyond a clean build and a quick spawn of the player and the portals to confirm the objects still appear.